When saving a stock-out document in this form fails without a document number, the dialog still closes and reports OK, so the caller thinks the save worked. The user should be told that the save failed, and the dialog should stay open so they can fix the input and try again.

In the save handler, after ProInfo() passes, AddOrUpdate() runs. Then, if this.Dno is not null, the stock slip prints through StockSlip.Show with the ProductPrintsPresenter output. Whatever happened, the handler then sets DialogResult to OK and closes. So when the save does not commit, Dno is probably still null and no slip appears, yet the dialog closes as OK. The user gets no warning, and the caller may reload or go on as if the document exists.

I turn the condition into a guard. When Dno is null I show "保存失败!" with MessageBoxEx and return, which leaves the dialog open and DialogResult unset. Otherwise the slip shows, then OK and Close run as before. An early return keeps the failure path short and visible, rather than nesting the close inside a branch. One thing still needs a look: whether AddOrUpdate already shows its own error, which would make the user see two messages. A test should check that a null Dno keeps the form open with no OK result, and that a saved document prints its slip and returns OK.